BMW 328i E36 cars do not keep their dedicated body material. The model check for the Porsche sits apart from the BMW check, so a BMW also runs the skin-texture path meant for the other models. Both BMW and Porsche should use their own base body material unchanged and skip the skin texture.

Right now the material setup first clones baseBodyMat, then runs two independent ifs. For a BMW328iE36, bodyMat is set to bmwBaseBody. But the second if only tests for Porsche911GT3, so its else branch still runs for the BMW. That is the path that uses carInfo.skin as an index into pack.skins. The BMW therefore goes through the skin path after its own assignment, and the existing comment even admits this. The cause is two separate conditionals where a single chain was intended.

I'll join them into one if / else if / else chain, so exactly one of three outcomes applies. BMW gets bmwBaseBody, Porsche gets porscheBaseBody, and every other model takes the skin path. Reordering the checks or adding a BMW guard inside the else would also work, but that is clumsier than one chain. I'll also rewrite the comment so it says both models skip the skin. The carInfo.skin index condition now only applies to non-BMW, non-Porsche models. A test should check that a BMW ends up with bmwBaseBody and no skin texture, that a Porsche keeps porscheBaseBody, and that other models still get the skin.